The debug panel's "Upgrade" button stays disabled for good if the count field is empty or not a number. Both upgrade coroutines disable the button before reading the field, so a parse failure leaves the button unusable. A bad entry should leave the button clickable.

Both coroutines, Ulepsz and UpgradeStart, first look up the "Upgrade" button and set interactable to false. Only then do they read "Upgrade InputField" and pass its text to System.Convert.ToInt32. That call throws on empty or non-numeric text. The throw ends the coroutine before the loop and before anything turns the button back on, so it stays disabled. UpgradeStart's comment even admits the button has already been disabled by then. A valid count, including zero or a negative number, skips or runs the loop and re-enables the button as before.

The smallest fix is to parse the count first and disable the button only after that succeeds. I could wrap the parse in a try/catch or switch to int.TryParse, but that changes how bad input behaves, and all that's needed is for the button not to stay stuck. I also need to update the comment in UpgradeStart.

A test should press the debug Upgrade with an empty field through both entry points and check that the button is still interactable afterward. Another test should check that a count of "1" completes the pending parking, storehouse and stand upgrades and re-enables the button.